When a hidden object's gold is not clicked and is left to collect itself, it should get the auto-collect gold bonus just like other self-collected gold. Nothing checks this today, so a regression could quietly drop or distort that bonus without anyone noticing.

HiddenObjectVisual.CollectClicked pays its gold through InventoryManager.SpawnGold. The final boolean argument probably marks the pickup as collecting itself, and that path is where GlobalStats.GoldAutoBonusBuff should apply. I want a test that pins this behaviour without changing production code. The test builds a GameWorld and gives the client a fresh PoolManager through SetField. It pools the gold prefab and waits with RunUntil until HasPreloaded reports it is ready, so the spawn does not race the preload. It then sets the buff to 0.5, records CurrentGold, spawns 10 gold as one self-collecting pickup, and waits until the total rises.

I use a single pickup of 10 so that 10 × 1.5 comes out to exactly 15. Splitting the amount across several pickups could bring in per-pickup rounding that I do not want to reason about here. The assertion compares the BigInteger difference as the string "15". That catches the bonus being skipped (10) and also the bonus being applied twice (22 or 23, depending on rounding).